The output form still compares the licence test value against a project-info member named Demo. Other forms use differently named members for the same edition comparison. All of them should read the edition from one consistently named project-info member, so the edition-dependent PNG handling for inserted images keeps building and behaving as before.

When an image is loaded, and again when a new EMF image is added, the output form checks two things before it swaps the file name's last four characters for "Idr.png" and points the image at that PNG. It checks that Licensing.myLicense.Test equals GlobalSettings.CurrentProjectInfo.Demo, and that GlobalSettings.MaxFontCount is 1. The same comparison appears elsewhere under other names. The bar chart form reads LicenseType and the QC plot form reads LicenseMode. The project-info members are being brought together under one name, License. The related grouping is also being renamed (Compliance to Edition), as is the project-info member IsRegistered (to IsActive), so Demo probably stops existing and this form has to follow.

I am only renaming the member in both conditions. I am not adding a wrapper or helper. The other forms compare the same way inline, and the MaxFontCount part and the PNG branch stay as they are. I still need to search for any other reference to Demo, LicenseType or LicenseMode on CurrentProjectInfo. A test should confirm that image insertion still takes or skips the Idr.png branch exactly as it does now, and that the other forms' button visibility is unchanged.